PickDataSectionSingle and PickDataSectionTuple have no constructor. Nothing can set their key, name, alignment flag or item collection, so callers cannot create working sections. Both types need to be constructible with their Items dictionary ready to fill.

Right now both classes declare ReadOnly auto-properties. PickDataSectionSingle has Items and ValueAlignRight. PickDataSectionTuple has Items. Neither class defines a Sub New. ReadOnly auto-properties can only be assigned in a constructor or in their declaration, so as things stand Items stays Nothing. HasItems reads Items.Count, so it would fail with a null reference. The base class, PickDataSectionBase, takes key and name in its constructor, or at least it needs to for MyBase.New(key, name) to compile. That should be checked.

I'll give each class a constructor that passes key and name to the base and creates an empty SortedDictionary for Items. The single variant also takes valueAlignRight. I'm not making Items writable, because allocating the dictionary in the constructor keeps callers from replacing it. Another query type is getting a constructor at the same time, so the construction sites probably need updating too. A test should show that HasItems is False on a new section and True after one entry is added, and that ValueAlignRight keeps the value that was passed in.